The colour-scheme names are inconsistent: the default, the "standard" menu item and the styling code use different names for what should be one traditional scheme. Unify them under one consistent naming, and give gherkin feature files a lexer named for gherkin.

Right now `sciteSetColorScheme` applies the traditional palette (crimson italic brace light and so on) only when the style equals `VS2005`. The config default and its catch fallback use `classic`, and the View menu sets and checks `standard`, `blue` and `dark`. Which scheme a user gets depends on which of these names they pass through, so the default may not line up with the styling branch. I will collapse them to one `Traditional` member and rename the others to `Blue` and `Dark`. The enum declaration, the config default, the catch fallback and the menu handlers all have to change together. I still need to check how `RegistrySafeGetStyle` parses stored values, because older saved names like `classic` will probably fail to parse and should fall back to `Traditional`.

For feature files I am adding `CucumberLexer`, a thin subclass of `YMLLexer` that passes its keywords and blocks straight to the base. I prefer this to copying the lexing logic. Callers that build a lexer for gherkin should probably switch to it, which needs a look. Tests should check three things: a missing or unreadable registry value yields `Traditional`, the Standard menu item checks only itself, and `CucumberLexer` tokenises exactly like `YMLLexer`.